UI frames set their resource-bar requirement through a confusing spread of member names, and they open and close frames through several different enum types. This loot list frame follows the same pattern. Frames should set the resource-bar setting and pick frame IDs in one uniform way, so frame-handling code reads the same everywhere and does not break as the shared frame base evolves.

Right now this loot list frame's constructor sets the resource-bar requirement through m_eNeedResBarType. Its loot-list and close handlers check, activate and deactivate the frame using FrameID.LootListFrame. Other frames do the same job through STypeNeedResBarType, NeedNeedResBar, needBars or m_needResBarType. For frame IDs they use UIFrames, EAllGUIFrame, UIIndex, and even EError, which is an odd home for frame IDs. Because the spelling differs from frame to frame, nobody can grep for it, and each frame is tied to its own alias. I'm settling on the single useResBarType member and the GUIFrameID enum with names like LOOT_LIST_FRAME. I'm not adding yet another alias layer on top.

In this file the job is mechanical. The constructor now assigns useResBarType = ENeedResBarType.eNeed. The IsActive check, the (int) cast passed to Active, and DeActive in HandleCloseLootListMsg all switch to GUIFrameID.LOOT_LIST_FRAME. The bubble sound and the else branch stay as they are.

The risk is that GUIFrameID.LOOT_LIST_FRAME must have the same numeric value as the old ID. Otherwise Active will open the wrong frame. I still need to check those values, and also that the GUIFrameMgr overloads accept the enum for both IsActive and DeActive. A test should open and close the loot list and confirm the correct frame toggles and the resource bar shows.